Many table metadata methods build a TableDefinition, store it in a local named tableDef, and then return that local on the next line. This redundant temporary adds noise across the table classes. We want each method to return the definition directly, without changing the arguments it passes.

The file has two methods that build table metadata, for cbwksusers and cbworkspace. Each constructs a TableDefinition from the table name, columns, indexes, a DbSpace value, the row type and "dranerel". Each assigns the result to tableDef and then returns it immediately. The local is never read or changed in between, so it adds nothing. The same pattern recurs across the other table classes, whether declared as TableDefinition, var, or the fully qualified global::Meldanix.Data.TableDefinition. Some of these also have stray blank lines before the return.

I will turn each assignment into a direct return and keep every constructor argument in its original order. That keeps behaviour identical, so a check that each table still produces the same name, DbSpace, type and index set is enough. I will leave existing comments, such as the one noting shared "dranerel" and DbSpace.Table arguments, where they are. The wider sweep covers many other table files, and each needs the same mechanical edit. I will not refactor further, for example by sharing a helper, because the arguments differ per table.